When a pick in a race completes a quest, the mission reward popup appears straight away over the board and interrupts play. Rewards for quests completed in a race should wait until the race ends. Quests completed outside a race should still be paid at once.

Today QuestMessages.Advance calls MissionRewardHelper.I.TryShowCompletedQuests whenever a quest reaches its target, whatever the game state. So a pick that finishes a quest during GameStates.GameLevel pops the reward over the board. I'll gate that call so it is skipped while the state is GameLevel. Because the quest stays completed, CompletedLevel, which runs once the race is over, can then call TryShowCompletedQuests. It should do this whatever the medal is, so a race finished without a medal still pays what it completed. MissionRewardHelper.Start also calls it, which covers quests completed before launch, and its comment needs updating. Another option is to queue rewards inside the helper, but putting the gate in Advance keeps the helper unaware of the game state.

The existing reward test uses TutorialTests.PlayToResult, which hides the board entirely. I'll switch it to starting the race and picking chains by hand until the state leaves GameLevel. Before every pick it asserts that the popup is not active. Then it waits for GameOverResult. It still checks that openQuests ends up empty and goes on to the gears payout.